On P5ADRSRow, VIELZWEl(index) is split across two partial declarations: a read-only one here and a write-only one elsewhere. The class should have a single VIELZWEl(index) that can be both read and written, so callers can use it like the other index-based El properties.

Right now this partial declares VIELZWEl(index) as ReadOnly. Its getter looks up VIELZWIDBER_Row(index) without creating anything and returns that row's VALUEDB, or Nothing when there is no row. Its comment tells callers to write through VIELZWEl(id) or VIELZWIDBER_Row(index, True). Another partial of P5ADRSRow declares a WriteOnly VIELZWEl(index As Integer) whose setter writes VALUEDB on VIELZWIDBER_Row(index, True). That gives two properties with the same name and parameter list. VB does not merge a getter from one partial with a setter from another, so these declarations clash. Keeping one of them would drop either reading or writing, so I am merging both into one read-write property here and deleting the write-only copy.

The getter stays exactly as it is, so a read still never adds rows. The setter keeps ensureRow True, which means a write past the current end probably creates the missing rows first. I will rewrite the comment to describe both directions. A test should pin down three things. Reading past the end returns Nothing and leaves the row count unchanged. Writing at a new index creates that row. A read after that write returns the value just written.